In the claim form, the "country required" error for the origin address follows the wrong field. It looks at the dependant's location country instead of the origin address country, so it can be missing when no origin country is picked, or shown when one is. It should reflect the origin address selection only.

In the validation branch that handles the origin address's selected country, the check decides whether to show the required-country error by testing `LocationOfDependant.SelectedCountry.Title`. That belongs to a different address block, so the error on `OriginAddress.CountryError` depends on unrelated state. That is probably a copy from the dependant-location branch. It also dereferences `SelectedCountry` without a null guard, which could throw if that object is unset.

I want the test to read the origin address's own selection. I also want it to check the selected item's `Id` rather than a display `Title`, since the Id is what marks a real choice. Reaching it through `OriginAddress.CountriesWithDefault?.Selectables?.Selected?.Id` with null-conditionals means that a missing list or no selection counts as empty, so the error is shown instead of the code throwing. The rest of the branch stays as it is: it looks up `OriginAddressSelectedCountry` in `ValidationErrors` and assigns the value. Tests should cover three cases: an origin country selected while the dependant country is empty gives no error; no origin selection gives the error; a null `CountriesWithDefault` still gives the error without throwing.